When client-side event settings are copied from one grid's configuration onto another, only the XML HTTP response handler comes across. Sorting, virtual-scroll, XML request/response, filter-dropdown, row-filter and row-update handlers silently keep their old values. Users who rely on copying settings lose those handlers. The copy should carry over all of these client-side handler settings, not just the one.

The copy method in the Infragistics.WebUI.UltraWebGrid namespace assigns only XmlHTTPResponseHandler from passin, and then returns this so callers can chain. Its own comment says that any handler not assigned there keeps this instance's current value. So every other handler is dropped: XmlVirtualScrollHandler, the before/after sort column handlers, the XML HTTP request and processed hooks, the filter populated/dropped-down/closed pairs, row filter applied, and the before/after row update handlers. The fix I'm choosing is to add one direct assignment per property from passin, in the same style as the existing line. I'm not using reflection or a generic loop, because the method deliberately lists properties by name and the comment documents that behaviour.

I still need to check the class for any other handler properties that are also missing. Clearing behaviour is part of this: a null or empty value in passin will now overwrite this instance's value. A test should set distinct values on every one of these properties in a source object, copy them onto a target that has different values, and assert that each one matches. It should also check that the method returns the same target instance.